In this view model, the region around the Abholadresse and Land configuration collections is labelled "FLAGS", and the method that fills the country list is called InitializationFlags_Laender. Neither name fits what the code does, which makes the class harder to read. The labels should plainly say what the code holds and does.

The region named "FLAGS" holds no flags. It holds two backing collections, AbholadresseKonfigurationItems and LandKonfigurationItems. The method InitializationFlags_Laender sorts the LandKonfigurationItems by Bezeichnung and fills the Laender list from them. It is called during initialisation right after InitAbholadressen. The "Flags" wording probably comes from an older design and now misleads anyone reading the class. The sibling method InitAbholadressen already sets a short pattern, so renaming the region to "Items" and the method to InitLaender makes the two calls match.

This is a rename only, so behaviour does not change. The call order and the sorting stay as they are. The method is private, so the only reference is the call in the initialisation path, and I update that call as well. No other file should depend on it, but I still need a quick search for the old name, for example in comments or reflection. No new test is needed. Existing initialisation tests, if there are any, should still pass and show that Laender is filled in Bezeichnung order.